Loading a curve from a CSV file has two problems. If the file cannot be opened, for example because an open input table already holds it, the exception escapes the loader instead of returning its error code. A file read without the lock also stays open afterwards. Both should be fixed so the user gets the normal error message and the file is released.

Right now the loader calls LockAndCreate_StreamReader before the try block. Any exception from opening the file therefore skips the catch that returns -1, so the error escapes to the caller. Also, nothing ever closes the reader. Per the comment, when the lock cannot be made the file is read without one, and that unlocked reader is simply left open. Its handle stays alive until something else disposes of it. I'll declare the reader as null, open it inside the try, and keep the null check returning -1. Then a finally block closes the reader only when it is non-null and LockAsFile is null. I'm inferring that LockAsFile is the handle of the held lock, and a locked reader must stay open to keep the file held, so it must not be closed there. The finally also runs on the early returns (-1, -10) and on the success path.

A test should open a CSV that an open input table already holds. It should check that the user gets the ErrorDuringOpeningFile message rather than an unhandled exception. That probably depends on the caller mapping -1 to that message, which still needs a look. The CSV writer and the XML validator have similar open-outside-try and unclosed-reader issues, and I'll fix them in the same way.